The rights-handling code in this class uses throwaway local names such as sql1, ii and t, which hide what each value is. One line also carries a stray double semicolon. Reading and reviewing the code that copies rights from another user and parses rights sections is harder than it needs to be. The locals should get descriptive Polish names that fit the rest of the class. Behaviour must stay exactly the same: the same rights copied, the same sections parsed, the same results returned.

PrzepiszUprawnienia builds a second sql.Uprawnienia for the other user and fills it. It copies that object's prawa into the class's own sql object and saves it. The local is called sql1, which reads almost like the field sql and the sql namespace. Calling it zrodlo says it is the source of the copied rights. In DajElementy, ii is the index of the section name inside the rights text. Every later offset (ii + len, ii + len + 2, and the loop start) depends on it, so pozycja makes those reads clearer. The same line ends in "; ;", and I drop the empty statement. In the method that reads rights from the table, t holds the loaded rights string, and prawa names it after what it holds.

This is purely a rename, so the comparisons and offsets stay identical. The check against -1, the '1' flag at pozycja + len, the ';' test at pozycja + len + 2, and the loop that only stops on ';' are all untouched. The chained assignment into sql.prawa also stays as it is. I am not changing any parsing logic here. I rename only locals, not fields or parameters, so no callers are affected.

I still need to confirm that naming the local prawa in the query method clashes with nothing in that scope, such as a parameter or another local of the same name. A field of that name would be shadowed and should get a quick check too. DajElementy's own parameter prawa is in a different method, so it does not interfere. No new test is strictly needed. If parsing tests exist, they should still pass unchanged: a missing section gives full access, a "1" flag gives full access, an empty section gives an empty list, and the list of listed items is returned.